In the SpecAn tier-two panel, the list-mode table does not reliably follow the instrument when rows are inserted or deleted from the panel. The command changes the instrument's frequency and reference-level lists, but the visible rows are not confirmed to track those lists. Inserting should append one row with the default frequency and reference level and keep the existing entries. Deleting the selected row should remove that entry from every column, and the grid's row count should match afterwards. Users edit these tables directly, so any mismatch between what they see and what the instrument holds is misleading.

Today the list-mode test builds a `ListModeControlViewModel` on the plain view model from `CreateViewModel`, calls `InsertCommand.Execute(null)` on an instrument with untouched defaults, and checks only the session: both lists end up with two entries, `1e9` and `0`. It never looks at the table's `DynamicDataGridViewModel` rows. It never exercises delete, and it never starts from user data. Because of that it cannot tell whether the grid follows the instrument, or whether insert appends at the end and delete removes the right index across both columns.

The grid rebuilds its rows from attribute change notifications. In the running host, the instrument view model's base registers `IViewModelAttributeActionList`s through `AddAttributeActionList` and forwards the instrument's `OnChangeAttributes` to them through `NotifyChangedAttributeObservers`. The real view model is a WPF type, so the test cannot create it. With the current fake, nothing reaches the table after a command runs, so the row count would stay wrong even if the driver side were correct. The commands probably also post part of their work to the current `SynchronizationContext`, the way a click on the UI thread would. Calling `Execute` bare, with no context, skips that work or runs it at the wrong time.

Rather than stubbing the grid directly, I'll build a fake view model with `Forward<IInstrumentViewModelInternal>`. It hands out the instrument and records each registered action list, and an attribute observer on the instrument forwards the changed attributes to every recorded list. That copies the base class's routing without WPF, and both the driver's notifications and the table's handling stay real. I'll iterate over a copy of the list collection, because a notification could register another list while it is running. A `Click` helper installs a queueing `SynchronizationContext`, executes the command, drains the queue, and restores the previous context in a `finally` block so a failing assert does not leave it behind for other tests. The queue is drained with `TryDequeue` in a loop, so callbacks that post further work also run before the asserts.

For the data, I'll seed the lists with two distinct frequencies and two distinct reference levels before the table exists, so the initial rows come from real values and any reordering would show. After insert, I expect three rows, with `1e9` and `0` appended after the existing entries. I'll then set `SelectedRowIndex` to 0 and delete. That should leave two rows, with the first entry gone from both lists together, which also checks that the columns stay aligned.

The fix itself is probably on the driver or panel side, in other files. It needs the list attributes that insert and delete change to be reported to attribute observers so the table can rebuild, and delete needs to act on the selected index for every column. I still need to check how the commands build their new arrays and whether they post their refresh through the context.

The test should pin down three things: the grid row count after each command, the exact order of both session lists after an append, and the removal of the selected row from every column at once.